Several helpers in the POSIFLEX WEPOS service object put a result into a temporary local and then return it on the next line. The string-building and WriteCommEpson helpers are examples. This adds noise and triggers style warnings. Return the values directly while keeping behaviour exactly the same.

In this file, the helper that turns response bytes into a string copies `bytes[i + 1]` into `infoChars`. It then builds `str` with `new String(infoChars, 0, infoChars.Length)` and returns `str`. `WriteCommEpson` stores the result of `WriteComm(buff, count, (int)DataType.Normal)` in `retVal` and returns it. Neither local is read again or used for debugging. Each is a pure pass-through, so returning the expression itself gives the same result. The surrounding try/catch also behaves the same, because the expression still runs inside the same try block.

The same pattern shows up in sibling files. There are the `WriteCommEx` wrapper, the `new string(X, 0, i)` converter, the `Requiresstat` string and the `bRes` results from `WriteToPrinter`. I am cleaning all of them in one pass rather than only here, so the code base stays consistent. There is nothing new to test, because this is a refactor that only cuts locals. Existing tests or a build should just confirm that the strings and booleans returned are unchanged.